Tree node icons are looked up by string keys that are typed separately wherever a node picks its image and wherever a module registers that image. A typo or a key copied from the wrong module silently leaves a node without its icon. Each key should be defined once per module and used by both sides.

The drive node's NodeImageKey switches on DriveInfo.DriveType and returns literals such as "FileSystemModule.IconDriveCDROM" or "FileSystemModule.IconFolder". These must match, character for character, whatever string the module passes to TreeImageHolder.Instance.SetIcon. Nothing checks that match. The risk is already visible: a DriversDeviceTime node returns "ArchiveSystemTimeModule.IconChannel", and ArchiveSystemTime registers its record-type icon under an empty key. I'll give each module a nested Icons class of key constants and point both the node data and the FillTreeIconHolder registration at them. A mistyped constant then fails to compile rather than quietly showing no icon, while the key text itself stays unchanged.

The drive switch keeps the same branch-to-icon mapping. The CDRom, Fixed, Removable, Network and fallback cases just return constants now. Every other FileSystem node also needs updating, including folder, file, network, desktop, group, computer and share. Odd names like IconDekstop have to be kept exactly as they are. Whether FileSystemModule's registration code already uses these keys still needs a look. A test should assert that every key a node can return is registered in TreeImageHolder.